In this test setup, the standalone "Hall Floor" collider is built every time, even when a specific room class is passed in and the complex room sits at the origin. The extra floor should only exist for the default case, where the room is moved away, so it does not overlap or interfere with the room's own geometry.

Right now the setup builds a complex room from `room ?? LevelNode1.NodeClass.A`. Only when `room` is null does it move the node to (0, 0, 300). It then always adds a "Hall Floor" BoxCollider of size 50 × 0.1 × 50 at the origin. The player is built at (0, 0.1, 0). When a room class is supplied, the room stays at the origin and the player presumably stands on the room's own floor. The extra hall floor then sits in the same space, which probably affects collisions or what the player is standing on during the test.

The fix is to put the floor creation inside the same null-room branch. The floor exists only when the room has been moved out of the way and the player needs something to stand on. I'm not moving or resizing the floor instead, because the explicit-room case simply doesn't need it. A test should check both cases. With a null room, a "Hall Floor" object exists. With an explicit room class, it does not, and the player still settles onto the room's floor after the frames run.